In the OEMax driver, when one register is read by two different update cycles on the same connection, the variables can end up with the same place in the read buffer. For example, W100..W103 and W101 are read every 100 ms, and W101 is also read every 500 ms. A variable can then show the value that another cycle's task reads instead of its own. Each cycle's variable needs its own buffer place, so every value comes from the task that actually reads it.

GetMemOffset walks the task rows from newest to oldest. It takes the first one with the same RegNo and ConnectID whose Address is at or below the request, then adds the address distance times the register's bit width over 8. Update time is never checked. With two cycles on one register, the 500 ms W101 variable can resolve to a task built for the 100 ms cycle, or the reverse, depending on row order. Tasks are grouped by update time, so the lookup should be too. I am adding UpdateTimeValue to the match condition rather than reordering the rows, because order alone cannot tell the cycles apart.

Two related spots in the same builder need fixing. When a new task overlaps an earlier one, the trimming code moves workTask.Address forward by pass and lowers Count by pass but leaves VirtualAddress alone. The trimmed task's buffer place then no longer matches its first register, so VirtualAddress has to move by pass times the bit width over 8 as well. The bit check compares DataType directly with DataType.Bit. I am masking it with 0x0f, probably because the upper bits carry other flags, so flagged bit variables still get SubAddress cleared and Count set to 1. How those upper bits are used elsewhere still needs a look.

For the test, I want a small helper. It builds a variable table with the columns BuildBestCommunication reads, with Word rows on port and connection 1. It wraps the default view rows in an ArrayList and runs the controller for a given id against CommTaskTable from a fresh CompilerDataset. The test should pin down the reported case on controller 61443: the W101 rows at 100 ms and at 500 ms must get different MemOffset values.